The image conversion class works, but its local variable names are cryptic: `r`, `tmp`, `tmpOut`, `w`, `w1`, `h1`, `g1`, `gg`, `bb`, `r1`, `g2`, `b2`, `aa`. In the copyright-mark routine it is hard to tell the font size from the image width, the mark canvas from the copy of the original, or the lightened colour channels from the darkened ones. Anyone maintaining or debugging the watermark or page-splitting code has to decode each name first. The locals should get descriptive names that say what they hold. The generated PNG files and their paths must stay exactly as they are now.

The two public `ConvertImage` overloads create the control, call `CreateFiles` or `CreateFile`, dispose, and return a value held in `r`. `CreateFiles` draws each page-height slice of the captured bitmap into a reusable bitmap named `tmp`, stamps it through `AddCopyRight(ref tmp)` and saves it as a numbered PNG. `CreateFile` does the same once for the whole image, also into a `tmp`. `AddCopyRight` is the densest part. It starts `w` at 250 and decrements it until `MarkStr`, measured in italic Verdana at that size, fits inside a blank white canvas. It draws the text in black on that canvas, then walks every pixel except the first row and column. Wherever the canvas is black, it reads the colour at that spot from a copy of the output image and redraws the pixel on the output slightly darker.

Nothing here is broken. The problem is that the names hide the intent. `w` is a font size, not a width, while `w1` and `h1` really are the width and height. `tmp` means three different things across the methods, and `g`, `g1` and `gg` sit side by side as a mark Graphics, an output Graphics and a green channel. I'll rename only the locals, which keeps the change mechanical and easy to review.

In the return paths, `r` becomes `result`. That name is already used for the return value inside `CreateFiles` and `CreateFile`, so the wrappers will read the same way. The per-slice bitmap in `CreateFiles` becomes `page`, and the full-size one in `CreateFile` becomes `image`. In `AddCopyRight`, `w` becomes `fontSize` and `w1`/`h1` become `width`/`height`. `tmp` and `tmpOut` become `markImage` and `originalImage`, and `g`/`g1` become `markGraphics`/`outputGraphics`. For the channels, the ones that get `aa` added are `lightRed`, `lightGreen` and `lightBlue`, the ones that get it subtracted are `darkRed`, `darkGreen` and `darkBlue`, and `aa` itself becomes `shade`. `alpha` already reads well and stays.

I considered going further while I'm in here: wrapping the bitmaps and Graphics in `using` blocks, pulling the fit-the-font loop into a helper, or dropping the `SizeF` that is built and then immediately overwritten by `MeasureString`. Each of those changes structure or disposal order. I'd rather keep this purely a naming pass, so a reviewer can check it token by token. The same goes for the lightened channel values: they are computed but, as far as I can tell, only the darkened ones reach the `Pen`. That deserves its own look rather than being folded into a rename.

The edge cases are scope collisions. `result` is declared in separate methods, so nothing clashes. `page` and `image` are passed by `ref` to `AddCopyRight`, and that still works with a renamed local. Inside `AddCopyRight`, the new names must not shadow the `mOutputImage` parameter or the `MarkStr` member, and they don't. The odd `System.Convert.ToInt32(height.ToString()) / 3` stays exactly as it is, only with the new name. No other file should need edits, because every renamed identifier is method-local.

For verification, the important property is byte-identical output. A test should run both `ConvertImage` overloads on a fixed page and check two things. First, the returned paths should be the output directory plus file name, with the index added for paged output, followed by ".png". Second, the saved PNGs should match images produced before the rename, including the watermark pixels. Building cleanly is itself a good check that no reference was missed.